The entity attributes use a mix of data-type names for the framework's view display and ordering, such as String, StringMemo, LabelStrong, LeftAlign, Int, Currency and Money. We want them all switched to the framework's current, smaller set of types so the views describe columns the same way and keep compiling and rendering.

In the balance view entity `SaldoProdutoEntity`, both order-by attributes (by establishment and by stock location) pass `YodaDataType.String`. The `saldo` field is displayed with `YodaDataType.LeftAlign`, which describes how the value is aligned rather than what kind of value it is. Other entities in the feature, including the active-stock base and active product-category entities, are being moved to `Text`, `Integer` and `Numeric`. I want this file to match them, so I switch the sort keys to `Text` and `saldo` to `Integer`. `Integer` fits because `saldo` is an int, as the comment says.

I only change type names. The sort direction, `Default=true` and the column captions stay the same. Once the display type is `Integer`, `saldo` may no longer be left-aligned, so that is something to check in the UI. A test should confirm that the view still orders by `estabelecimento` by default and renders `saldo` as a whole number. Any remaining references to the old type names elsewhere in the project still need a look.